When the user edits the database, user name, password, server, server type or charset fields, the Firebird connection string box is rebuilt entirely from the default template. Any other settings already in the shown string, such as a non-default port or a role, are silently lost on every edit. The rebuilt string should keep those extra settings and change only the values the user actually edited.

Right now the rebuild path assigns textBoxConnectionString.Text straight from CreateConnectionStringFirebird. That helper starts from a template and sets only the editable keys. Its doc comment notes that CreateConnectionString passes no port, so the port comes out as 3050. Whatever else the user had typed or loaded into the string box is thrown away. The out argument also refreshes _hidenPassword on every rebuild, and that part should keep working as it does.

I still want the helper's output, because it carries the masked password and the real one through _hidenPassword. So I keep calling it into a local string. Then I try to parse the current box text with FbConnectionStringBuilder. If that works and yields at least one key, I copy over only UserID, Password, Database, DataSource, ServerType and Charset from a builder of the new string and use the merged ConnectionString. If the box is empty, or the parse throws, the template result is used as before. That is simpler than pushing the current string into the helper and changing its signature, which other callers probably share. The swallowed exception is deliberate, since half-typed text in the box is normal. The doc comment also needs its port sentence updated to say the shown string's port is now kept.

One edge case: Password comes across as the asterisks, not the real value, so the shown string stays masked. A test should set a string with Port=3051 and a Role, edit the user name, and check that port and role survive while the user changes. Another should check that an empty or garbage box still yields the template string with port 3050.